The field-by-field comparison method on this configuration class is hard to read and review. The temporaries that hold the other instance's values have meaningless names like s1, s7, s12, j1, g1, h1 and c1, so a reader cannot tell which field each one holds without tracing the assignment back up a deeply nested chain. That makes it easy to miss a swapped or wrong field when the comparison is extended. I want these temporaries to say plainly which field of the other object they hold. The comparison's behaviour and ordering must stay exactly the same.

The comparison method checks `other` for null and then walks through the fields in a fixed order: appProduct, appVersion, appBuildDate, appLanguage, appSupportFeature, skipSupportFeatureVerificaton, the service URLs and credentials, requestTimeout, proxy and proxyEncrypted, defaultJob, gracefulHandling, vmPermittedOperations, regKeyProductDescriptions, the heartbeat settings and systemTimeSynchronization. At each step it stops as soon as `result` is non-zero. For each string and object field it copies the other object's value into a local and passes that local to `string.Compare` with `StringComparison.Ordinal`, or to the matching static `Compare` on ConfJob, ConfGracefulHandling, ConfHeartbeat or ConfSystemTimeSynchronization.

The trouble is the local names. The strings are numbered s1, s2, s4 through s13, with no s3. Several are declared together far from where they are used, such as the line declaring s7, s8, s9, s10, s11, s6 and s12 at once. The numbers do not follow the field order either: s6 holds proxy but is assigned after s11, and s12 holds regKeyProductDescriptions much further down. The object locals are j1, g1, h1 and c1. Checking that each comparison pairs a field with the same field of `other` means jumping back to the assignment every time. In a method nested this deeply, that is where a wrong-field mistake would slip through review.

I will rename each temporary after the field it holds, with an `other` prefix: otherAppProduct, otherAppVersion, otherAppLanguage, otherAppSupportFeature, otherUrlFNOServices, otherUrlSAPServices, otherUrlSpecDongleMigration, otherServiceCredential, otherServiceCredentialEncrypted, otherProxy, otherProxyEncrypted, otherRegKeyProductDescriptions, otherDefaultJob, otherGracefulHandling and otherSystemTimeSynchronization. I could also restructure the method, for example by comparing `other.proxy` inline, flattening the nesting into early returns, or grouping the declarations differently. I am not doing any of that now. A pure rename keeps the control flow and the order of evaluation exactly as they are, so the change is trivial to verify. Restructuring can come later as its own step. The grouped declarations stay grouped and simply get the new names.

The three ConfHeartbeat blocks each declare their own `h1` inside a separate brace scope, for heartbeatVerifyActivations, heartbeatVerifyPendingFeatures and heartbeatVerifyGracePeriod. Because those scopes are siblings, not nested, I can give all three the same name, otherHeartbeat, without a shadowing or redeclaration error. I need to make sure none of them ends up enclosing another. I am leaving the remaining locals alone: b1/b2 for the boolean, i1/i2 for requestTimeout, o1/o2 for vmPermittedOperations, and the trailing `s`. They are short-lived locals, and renaming them is outside this change.

Nothing outside the method changes. The names are locals, so no callers, serialization or public surface are affected. I only need to confirm that no new name collides with an existing local or parameter in an enclosing scope, and that the compiler accepts the reused otherHeartbeat name in each sibling block.

Since behaviour must not move, a test should cover the ordering as it is. Two equal configurations should compare as 0. Configurations that differ in exactly one field, for each of the string fields above and the job, graceful-handling, heartbeat and time-synchronization objects, should give a non-zero result with the same sign as before. Comparing against null should still throw ArgumentNullException. Running such a test before and after the rename is the cheapest way to show that every field is still paired with its own counterpart.